Two problems show up around the shop and game modes. First, if a player switches game mode while a batch of questions is still downloading, questions from the mode they just left land in the new mode's ready queue and get asked there. Second, several screens and components subscribe to events and are still held by those events after their GameObjects are destroyed. These include misc settings, the Facebook share reward, the inventory, the coin pack list and market purchases. That leaks objects and risks callbacks into dead components. Both should be fixed and pinned by tests.

Right now the one shop test starts its own web service inline. It creates a `GameServer.GameService`, points `MainScene.ServerUrl` at it, registers and loads level 1 with `MainScene.Build`, and settles. The new tests need exactly that starting point, and so do tests in other classes, such as the dialog manager test. I'd rather move that sequence into a `StartMainScene` helper on `EngineTest` that returns the service, so each test keeps the same `using` shape. I don't want to copy those lines around.

For the mode bug I need to catch the moment a download is in flight. I drain `LocalDB.Instance` with `GetNextQuestion` while `QuestionCount >= 10`, then take one more, which probably pushes it under the refill point and starts a request. Then I switch `GameSettings.Instance.GameMode` to the "mode.science" entry of `db.Modes` before settling. After `Program.Settle()` the test asserts two things. The `QuestionsReadyQueue` must not be empty, so the new mode still gets questions. Every question's `ModeIds` must contain "mode.science". The first check matters: an implementation that just drops everything would pass the second check alone. On the production side, `LocalDB` probably has to remember which mode a request was made for and discard the reply if the mode has changed. That still needs a look there.

For the listeners, invoking each event after destroying the object is a poor check. A handler on a destroyed Unity object may throw, or do nothing visible, and the test wouldn't tell which. It is more direct to read the delegate behind the event and see whether any invocation target is still the listener. My `Hears` helper walks up `BaseType` until it finds a field with the event's name, using all binding flags so private and static fields match. It reads the value, passing null as the source for static events like `BrimeDor.OnInventoryItemsChange` and `OnMarketPurchaseStarted`. It then checks `GetInvocationList` targets with `ReferenceEquals`. This only works for field-like events or plain delegate fields, whose backing field has the event's name; `onListChanged` on `CoinPacks` is probably one of those. If a name doesn't match, the loop runs off the top of the hierarchy and fails loudly, which is fine in a test.

I build `OnMiscSettingsChange` and `OnShareOnFacebookRewardChange` with `Make`. Their `label` is set before they wake, since they probably use it on subscribe. `SubmitQuestionTab` and `CoinPacksTable` only exist once their tabs open, so the test taps ShopButton, WriteTabButton, CoinsButton and StoreTabButton first, asserting each tap lands. Then it destroys all four GameObjects with `DestroyImmediate`, so the `OnDestroy` hooks run before the assertions.

Each of those components then needs to unsubscribe in `OnDestroy` from everything it subscribed to. `CoinPacksTable` has two subscriptions, the list change and the market purchase start, and both need to be checked. The existing colour test stays as it is apart from using the helper.